The sound logic and forms refer to CWaveHeader and CSoundPlayCmp enum members by names that don't match what those types now declare, e.g. Fs_8KHz, Mono, uLaw, Success. The project needs to build again, with every reference using the current member names.

This switch picks the IIR coefficient set from a CWaveHeader.Frequency value. The cases use Fs_8KHz, Fs_16KHz, Fs_22_05KHz and Fs_44_1KHz. Elsewhere the same enum is spelled RATE8k and Freq8000, so the callers clearly disagree about its member names. The enum now settles on F8, F16, F22 and F44. I rename the cases to match and keep the mapping to IIR_8K, IIR_16K, IIR_22K and IIR_44K unchanged. The default branch stays as it is.

I could add aliases to the enums so the old names keep compiling. That would leave several spellings for the same value, which is the disagreement already seen among the callers, so I'd rather fix every reference. The same fix runs through the designer files, the import check, the recorder setup and the converter: ChannelNum.MONORAL, FormatId.MU_LAW, BitPerSample.B8, the HoyaFlag and CreateFlag values, and the PLAY_MODE and IMPORT_CHECK_RESULT members.

The designer files are the riskiest part. One of them used RIFF_ALAW and now gets MU_LAW, which I should confirm is the intended default. A test should check that each frequency still selects its matching IIR table.